In the race gameplay script, the number of laps a level requires is stored in a field called `i`. That name says nothing about its meaning, so comments elsewhere have to explain it. A reader of the HUD update, the per-level setup, or the finish-line check has to trace back to learn that `i` is the lap target. Please give this value a descriptive name so the code explains itself. Gameplay must not change: the lap targets per level, the "laps/target" HUD text, and when the finish line ends the race all stay exactly as they are.

Right now `GamePlay` keeps a private int `i`. The level branches in `Start` set it to 2, 4, 4, 6 and 6, alongside `chkPointTime`. `Update` uses it to build the HUD string, laps over `i`, for example "1/2". The finish trigger compares `laps < i` to decide whether to reopen the lap loop: it deactivates the finish object and `check3` so checkpoint 1 has to turn it back on. The comment in `Update` exists in part to tell the reader that `i` holds the lap target. That comment is the symptom. The name carries no meaning, and `i` usually suggests a loop counter, so someone could easily reuse or shadow it by mistake.

I'm renaming the field to `totalLaps`. It pairs naturally with `laps`, and together they read as done over required. I could leave `i` and add more comments, but that keeps the indirection. I could also drop the field and compute the target from the level index at each use, but then the per-level table would be spread across `Update` and the trigger, and it belongs in the level setup in `Start`. A plain rename keeps the behaviour identical and touches only the declaration, the assignments and the two reads.

Edge cases: every assignment and read of `i` has to move to `totalLaps`. If one were missed, the compiler would either error or silently pick up some other `i`. That matters most if a local or loop variable named `i` exists elsewhere in this class. I still need to check for that before replacing, so I don't rename an unrelated loop index. The field is private, so nothing outside the class should reference it, but a quick project search is cheap. Once the rename is done, the long comment in `Update` can shrink to a one-line description of the display.

No logic changes, so the thing to pin down is unchanged behaviour. A test should check that each level's setup gives the same lap target as before (2, 4, 4, 6, 6). It should check that the HUD shows "laps/target", and that the finish trigger reopens the loop while `laps` is below the target and stops doing so once it is reached.